Expression trees built for string concatenation wrap every non-reference operand in an extra Convert-to-object node. The resulting tree has a different shape from what consumers expect and from what a direct binding of the same operands gives. Each operand should appear in the tree exactly as generated, with no added conversion.

In the EXPRKIND.CONCAT branch, the code walks the items of the EXPRCONCAT list. It checks FT(x), and for anything whose fundamental type is not FUNDTYPE.REF it builds Factory("Convert", GenTree(x), TypeOf(typeof(object))). It then folds the items left to right into Factory("Add", …) with the string.Concat(object, object) method. Any conversion to object these operands need is probably already bound into the concat items. If so, this extra wrapping makes a second, redundant Convert node for value-type operands. I still need to check how the concat list is built to confirm that.

The fix is to drop the FT check and feed GenTree(x) straight into both the seed and the Add call. The fold itself and the Concat MethodInfo stay the same. A test should build a tree for a string plus an int, and for a string plus a string. It should check that the int operand has exactly one conversion to object and that the reference operands are passed through untouched.